Tests that open a file dialog break under Mono once an earlier run has left its temporary folders behind and then deleted them. The dialog remembers the last folder and files between runs and fails on ones that no longer exist. Every run should start with a clean dialog.

Today the setup creates the source tables and fills the Texte blobs. It then switches Environment.CurrentDirectory to Folder and points the Temp variable at Temp. It does nothing about state that lives outside the test folders. Mono's file dialog stores its last folder and recently used files in ~/.mono/mwf_config. That store outlives the process, so the next run's dialog points at a folder an earlier run has already deleted, and it fails. Test order then decides the outcome.

I will clear that stored state during setup, before any dialog can open. MWFConfig is internal to the System.Windows.Forms assembly, so I reach it by reflection through typeof(Form).Assembly. Then I call RemoveAllClassValues with the "FileDialog" class. I prefer this to deleting the whole config file or redirecting HOME. It removes only the dialog's entries and leaves other settings alone. A test should open a file dialog after a previous run's folders are gone and check that it opens normally.